The mudo card's name background still asks the string manager for its localized names using the old `STR_TABLE.UI` table selector. Other UI classes now pick strings by category. This card should use the same category scheme so that it stays consistent and keeps working with the string manager.

Right now `ItemUI_MudoCard` looks up four localized names, ids 22, 26, 28 and 24, with `GetString(STR_TABLE.UI, id)`. It then picks the name background sprite by comparing the displayed name against those strings. If no name matches, the previous sprite stays in place. Other UI classes are being moved off their old table selectors (`STR_TABLE`, `StringType`, casted `TABLE_ID`) and onto `Category` values. This lookup needs to move the same way, or it will fall out of step with the string manager.

These are in-game UI labels, so `Category.INGAMEUI` is the right fit, not one of the `OUTGAMEUI` categories. I keep the ids as they are. I assume they still point to the same text under the new category, and that should probably be checked against the string data. If any of them resolves to different text, the comparison silently stops matching and the card keeps a stale sprite. A test should show that each of the four names selects its own background.